IDorvilioFrameworkDelegate does not work in either direction. Java calls never reach a managed implementation of the delegate, and managed calls of NotifyFramework on a Java delegate fail to find the method. The binding's Java method name must match the real Java interface so framework notifications get through.

The binding registers NotifyFramework under the Java name "notifyFramework". The invoker also asks JNIEnv.GetMethodID for "notifyFramework" with the (String, String)V signature. The Java interface com/dorvilio/plugin/IDorvilioFrameworkDelegate probably declares the method with a capital N, NotifyFramework, so the lookup finds nothing. A managed class implementing the interface would then get a Java wrapper exposing notifyFramework, which does not implement the real abstract method.

The fix is to use "NotifyFramework" as the Java name in both places: the Register attribute on the interface and the GetMethodID call in the invoker. Both must agree, or only one direction gets fixed. The JNI signature stays the same. The connector string stays the same too: GetNotifyFramework_Ljava_lang_String_Ljava_lang_String_Handler on IDorvilioFrameworkDelegateInvoker. Only the name Java sees changes.

Other members in this binding should probably be checked for the same casing mismatch against the Java side. A test should cover both directions. First, a Java-side call of NotifyFramework should reach a managed implementation with both strings intact. Second, calling NotifyFramework on a wrapped Java delegate should succeed without NoSuchMethodError.